The change descriptions written to the history log do not name properties plainly. Each line should read like "UrlAction: /a => /b", but the key part currently comes out as whatever the tracked-property object prints for itself, not the bare property name. This affects modified, deleted and added entries alike. Anyone reading an audit record should see plain property names. The wanted behaviour also needs tests: several saves queued before one after-save call should produce a single combined history record, and the tracked-changes text should keep its ordering and null-skipping rules.

The helper that builds the change text loops over dictionaries of tracked values in three places. Modified entries print "key: original => current" and skip a pair when the original is missing or null, when the current value is null, or when the two are equal. Deleted entries and the last group of entries print "key: value " for every pair, with nulls as empty text. All three pass `pair.Key` straight to `AppendFormat`. The key is probably the EF Core property metadata object, so its `ToString` gives a debug-style description rather than the name.

The smallest fix is to print `pair.Key.Name` in all three format calls. I could instead re-key the dictionaries by string where they are built. That would lose the metadata that may be used elsewhere, and it touches more code than the output problem needs. The skip conditions stay as they are.

I want two tests next to the existing history tests. The first makes two edits, calling `LogChanged.ContextBeforeSave` and then saving after each. A single `ContextAfterSave` with a URL and user id should then write one `History` row carrying that user and URL, with the text for both edits in order. The second calls `GetTracked` directly. It checks that modified entries come first, then deleted, then added. On the modified entity, the null-to-"x" change and the "u"-to-null change must both be dropped, leaving only UrlAction. The deleted entity prints "Id: 2" followed by its other properties. The added one has a negative temporary Id and ends with "UrlAction: /c". A regex fits here because the temporary key and the order of the other properties are not fixed. The expected text assumes `AppendLine` emits "\n" after the "\r\n" line endings, which is worth a look if the tests ever run on Windows.